The tests locate the template logbook and country list by walking up from the test binary's folder to a directory named "002_QuavaVan". That folder is now "QuavaVan", so the tests can't find their fixtures. They should look for the current folder name so the suite runs again.

The setup in LogbookTests starts at AppDomain.CurrentDomain.BaseDirectory. It climbs with Path.GetDirectoryName until "002_QuavaVan/data/logbook.mdb" exists under the candidate directory. It then copies logbook.mdb to the test file and country.xml to CountriesAppPath if that file is missing. With the project folder named "QuavaVan", the probe never matches. The loop climbs to the root, where Path.GetDirectoryName probably returns null, and Path.Combine with a null path throws. The test fails in setup with an error that doesn't mention a missing fixture.

The fix is to use "QuavaVan" in the probe and in both copy paths. MainFormTests.PrepareUser has the same probe keyed on country.xml and needs the same rename. Putting the name in one shared helper would be tidier, but a direct rename keeps the change small. I'll also search for other "002_QuavaVan" references in the other test files. The existing fromTemplate tests are the check: they must find the template again and load the country list.